The core library this designer tree code builds on is now published as AlfaCore, with its public types carrying an Alfa prefix instead of Torlafen. The design tree manager and the managers and explorer built on it still import the TorlafenCore namespaces and name Torlafen-prefixed types in fields, signatures, casts and static calls, so they no longer build against the renamed library. Every reference needs to move to the new names, with tree selection, context menus, repository commands and saving all behaving exactly as before.

Today this class pulls in TorlafenCore, TorlafenCore.Design, TorlafenCore.Licensing and TorlafenCore.ClassModelDefs. It holds a TorlafenModelSource, a TorlafenStrArray of errors and an ITorlafenPropertyGrid. Its public surface is written in those types too: the constructor takes a TorlafenModelSource, GetSelectionPath returns a TorlafenIntArray, and the virtual menu hooks such as FillContextMenu, FillObjectContextMenu, AddNavigationMenu, AddNodeInfoMenu and AddRepositoryMenu take a TorlafenContextMenu. The command handlers take a TorlafenUniEntry. Errors go through TorlafenGui.ShowError, and the save path resets TorlafenMSTeamsConfigurationManager and calls TorlafenTranslationServicesManager.InitTranslationServicesConfig. Once the library exposes only the Alfa names, none of these resolve.

I want a straight rename to the Alfa names in the namespaces and every type reference. I considered keeping the old spellings through using-alias directives, which would shrink the edit. But there are many types, and aliases would leave two vocabularies in the codebase and hide the real type from anyone reading it. A plain rename keeps the code honest and makes a search for "Torlafen" a reliable way to check that the job is done.

A few spots need more than a search-and-replace. CreateAssistantMenu qualifies its parameter as BellaTra.TorlafenContextMenu. The BellaTra namespace itself is not renamed, so only the type part becomes AlfaContextMenu. CmSaveDefToWorkspaceConfig passes (TorlafenReference)null to UpdateConfig. That cast probably exists to choose an overload, so it has to become an AlfaReference cast, not be dropped. CreateAssistantMenu also compares Accessibility against TorlafenAccessibility.Private, which becomes AlfaAccessibility.Private with the same meaning. User-facing strings such as the "Workspace-based configuration was updated." message and the Tr.Translate keys are not type names and stay exactly as they are.

Because the public and virtual signatures change, every subclass and caller has to change at the same time. The explorer forwards GetSelectionPath and ExpandSelectionPath to this manager and provides AddNavigationMenu, so its types must match. SurveyTreeManager and UIThemes_TreeManager pass an AlfaModelSource to the base constructor. Any override of FillContextMenu or the other menu hooks must use AlfaContextMenu exactly. Otherwise the override no longer matches the base member and the build fails. Other derived tree managers probably need the same treatment and still need a look.

Behaviour should not move at all. GetSelectionPath still builds the index path from root to selection and returns an empty array when nothing is selected. ExpandSelectionPath still stops when an index is out of range. SearchTree still returns null for an empty path. The repository check-out and undo handlers still reset the cursor before showing the error. The save path still resets the options and Teams configuration and re-initialises translation services.

For verification, the whole solution has to build, and no "Torlafen" identifier should remain in code. Where tests exist, a round trip is worth pinning down: take a GetSelectionPath result, pass it to ExpandSelectionPath on the same tree, and check that the same node is selected. NavigateTreeNode with a known path should find the same node as before. A smoke run that opens the context menus confirms the menu overrides are still called and not silently detached by a signature mismatch.